When an enemy's extra physical attack hits a player who still has gang_air (刚气), the whole hit goes through to HP even though gang_air is reduced. It should behave like a normal hit in pain(): gang_air absorbs it, and only the part beyond zero gets through.

Right now this branch subtracts physical_attack, divided by 1 + gang_air_remove_attack, from gang_air. If gang_air drops below zero, physical_attack becomes the overflow and gang_air is clamped to 0. If gang_air stays at or above zero, physical_attack is left at its full value, so it is still applied to HP afterwards. The player pays twice. The existing comment even calls this out as a difference from pain(), and the Chinese comment says a result below zero means no HP loss, which the code does not do. The fix is to zero physical_attack in the non-negative case and correct the comment. I'm not touching the divisor or the clamping path.

The combat test should pin this down. With gang_air 20 and an enemy extra_pain of physical 5, gang_air should end at 15 and hp should stay at 97. That result depends on gang_air_remove_attack being 0 in the fixture, which I'll probably need to check.